Several DataRow-backed entity constructors in DorteRen.Database repeat the same null-check-then-convert expression for nullable integer columns, falling back to QuabeRex.NOT_EXIST. This is duplicated, noisy code. Reading a nullable int column should go through one shared, consistent path.

Right now the constructor reads CONSOLEUSER_IDN with Convert.IsDBNull on the row value. If that is true it assigns QuabeRex.NOT_EXIST, and otherwise it uses Convert.ToInt32. The same ternary appears for ScopeType, QueryType, COMPUTER_IDN and MAC_STATUS in sibling classes, and each one indexes the row twice. The project already has RowHelper in CyviVia.ManagementSuite.Data. Its GetInt takes the row, the column name and a default. I'll call RowHelper.GetInt(dr, "CONSOLEUSER_IDN", QuabeRex.NOT_EXIST) here, and the same call with each column's own name in the other places. I could fold the null case into QuabeRex.GetInt instead, but that would change every existing caller's behavior.

Once the ternary is gone, nothing uses System, so I'll drop that using and add the CyviVia.ManagementSuite.Data one. I still need to confirm that GetInt treats DBNull the way the old code did and that it converts other numeric types as Convert.ToInt32 does. A test should check two cases: a DBNull column gives NOT_EXIST, and an integer value passes through unchanged.